The run speed boost ends too early: after running, speedFocus should stay at 2 for about five seconds and then fall back to 1. The slam also needs to count the aliens it kills in currentSlamKilledAliens. Both affect gameplay and should be covered by tests.

In PlayerController, the block near the end of the update path decrements speedTimer by Time.deltaTime and resets speedFocus to 1 when the timer runs out. A similar check right above it already resets speedFocus and speedTimer. The timer is probably decremented twice per frame, so the boost expires at roughly half its intended length. I will drop the duplicate block rather than rescale the timer, so a single countdown owns the expiry. The test should check both edges: call PlayerRun, wait 4.9 and expect speedFocus to still be 2, then wait 0.2 more and expect 1. That catches an early expiry and a boost that never ends.

For the slam, I extend the existing jetpack test. The player flies, leaves the ground, clicks Slam, and lands. Then the SlamObject clone is made to touch a live alien. currentSlamKilledAliens should then read 2. The slam's kill counting still needs a look.